When the player walks right in the game, nothing checks which way their sprite faces. A player walking right could face the wrong way and the walking test would still pass. The test should show that the sprite turns to face the direction the player walks.

Today WalkingMovesThePlayerAndTheCameraAndTheMinimapFollow walks the player right by pushing the Horizontal axis for 20 frames and waiting 40. It then checks four things: the player's x lands between 10.5 and 11.5, another printed number equals 180.5, the camera follows, and the minimap uv moves. It never looks at the sprite, so a turning bug would not show up. The cheapest fix is to add one more print to the script the test already runs. I will print the object named sprite after the walk and assert on its printed scale. That keeps this in the same play run and avoids starting a second one.

I expect the print format to be "] frame N sprite active at ... scale (x, y, z)". The claim is that facing right flips the x scale, so the x scale should read -1.00. I will match "scale (-1.00," with a regex rather than checking an exact position, because the position depends on timing. I should still confirm that "sprite" picks out the player's sprite and not some other object with the same name.